Deleting an event should undo the side effects that saving it had on other records. Today the delete code identifies those events by old, misleading event-code names and by tag names from an older enumeration, which no longer match how the rest of the business layer names fostering, nurse-sow, mating, semen-collection and farrowing events or their XML fields. Logging also goes through an outdated class name. The delete path should use the project's current event codes, field names and logger, so it compiles and stays in line with the new sow and fostering code.

DeleteEvent does more than drop a row. It reads the stored event_type and xml_event_fields and, for some types, reverses what saving changed elsewhere. One branch reads a semen identity from the event XML and updates that semen's header with DateCollected set to DateTime.MinValue. Another takes IdentityOff, IdentityOn and a PG count, then lowers OF on the off sow's latest farrowing and ON on the on sow's. A nurse-sow branch lowers ON by the FO value. A mating-style branch calls UnUseDoses on the semen named in BS. All of these branches select their case with Enumerations.EventCode names such as OldIdentityBrisTrans, BrisSemenDose, NurseSowWeaning, OldIdentityBrisTransToBoarGroup and GestationFarrowing, and they read fields through Enumerations.TagName.

Those names no longer describe the events. The new Fostering class sets its type with EventCode.FOSTERING, and its header says that saving adds PG to OF and ON on the two sows' latest farrowings and that EventDB.DeleteEvent takes that back. That is exactly the branch currently keyed on BrisSemenDose. Farrowing is now its own event class. So I am moving the delete code onto FOSTERING, FARROWING, NURSE_SOW, MATINGS and SEMEN_COLLECTION, and onto the XMLNames field constants: BATCH_IDENTITY_KEY, IDENTITY_OFF, IDENTITY_ON, PIGLETS, FOSTERED_OFF, FOSTERED_ON, PIGLETS_ON and BOAR_OR_SEMEN_IDENTITY. The two exception handlers in SaveEvent move from log.log2file to Logger.log2file, keeping the same arguments. The old enumeration members and the log class are probably being retired, so this file would otherwise stop building.

I am only renaming what each branch refers to. I am not restructuring the branches, because the undo arithmetic is what I want to keep. Every branch still matches on Convert.ToInt16 of the stored event_type. The fostering and nurse-sow branches still fetch the latest farrowing with event_date on or before the deleted event's date, ordered descending. The replacement is still built by hand as strings like "<OF>n</OF>" and "<ON>n</ON>". Rewriting that into a DOM edit would be a separate change with its own risk.

The renaming is only safe under two conditions, and I still need to check both. First, the new EventCode members must carry the same numeric values as the types already stored in BH_EVENTS. The comments mention 157 and 185, and old rows have to keep matching. Second, ToString() on each XMLNames value must produce the literal tag text the XML actually uses, such as "PG", "OF", "ON", "FO" and "BS". If XMLNames were an enum, ToString() would return the member name, every GetElementsByTagName call would find nothing, and the undo would quietly skip or throw. The FO-to-PIGLETS_ON mapping in the nurse-sow branch needs particular care here.

The existing edge behaviour carries over unchanged. A missing PG or FO tag makes the [0] indexer return null, so the line throws and the delete ends with false. A missing or empty batch or semen tag skips the update. A non-numeric OF or ON makes Int32.Parse throw. The SaveEvent handlers still log and rethrow. The inner handler still logs before it rolls back and passes the exception on, so one failed save still writes two log entries.

Tests should save a fostering between two lactating sows, delete it, and check that OF and ON on both farrowings return to their earlier values. They should also delete a nurse-sow event and check ON. They should check that deleting a mating releases semen doses and that deleting a semen collection updates the semen header. Finally, one test should load rows written under the old codes and confirm that those rows still reach the right branch.